Computing the hash code of this message object throws a NullReferenceException when its name or attribute address has not been set. Partially populated messages should still be hashable, for example when used as dictionary keys or placed in sets, without crashing.

GetHashCode starts from name.GetHashCode() and later XORs in attributeAddress.GetHashCode(). If either reference field is null, the call throws. The other fields it mixes in (setsLogged, setsConfirmed, rampDeltaThousandths, standardAttribute, valueType, maxCharacterWidth) are probably value types, but I should confirm that none of them can be null before treating the method as fixed. The fix is to guard the two reference fields and contribute 0 when they are null. That keeps the existing XOR scheme and the base.GetHashCode() contribution, so hashes for fully populated objects do not change.

Equals should also handle null in these fields the same way, so that equal objects still hash equally; that still needs a look. A test should hash instances where name is null, where attributeAddress is null, and where both are null, and expect no exception. It should also check that two equal instances with null fields give the same hash.